In the quest action that registers a lesser name, the locals holding the entity collection and the raw GUID collection are called `enumerable` and `enumerable2`. These names do not say which source each one holds. That makes the GUID-gathering step easy to misread, for example by mixing up the entity path with the ulong path. Please give them names that reflect their contents. Behaviour must stay exactly the same.

The action builds a list of GameEntityGUID from two optional sources. When `this.Entities` is set, it tries `TryGetEnumerableValue<IGameEntity>` into `enumerable`. It logs an error and returns `QuestExecutionState.Failure` if that fails, and otherwise appends each entity's GUID. When `this.GUIDs` is set, it does the same with `TryGetEnumerableValue<ulong>` into `enumerable2` and casts each value to GameEntityGUID. The only thing telling the two locals apart is a trailing digit. A reader has to go back to the declaration to know which one holds IGameEntity and which holds ulong. I'll rename them to `gameEntities` and `guidValues`. Those names describe the contents and also match the `entity` and `guid` range variables in the LINQ queries.

This is a pure rename. The out arguments, the two `from ... select` expressions and the declarations all change together. No logic, error message or return path is touched, and `text` and `list` keep their names. I'm leaving `list` and `text` alone to keep the change narrow. The locals are method-scoped, so nothing outside the method can refer to them. I'll still check that the new names don't shadow a field or another local in the same method. There is no behaviour to test. The existing quest tests should pass unchanged, and a compile confirms that every use was updated.